The settle-accounts code decides what to do with payment methods by comparing `pmtype` against bare numbers such as 1, 3, 4, 6, 7 and 13. Some nearby code already uses named payment-type values from `PublicClass`, so the two styles are mixed. It is hard to tell which payment kind each check means, and a type id could drift out of step between places. I want every payment-type check in this settle-accounts area to refer to the shared named type values. Behaviour must stay exactly the same: the same payments are selected and the same refund checks hold.

Right now this file compares `pmtype` with integer literals in two places. The refund-detail check loops over `paymentListTmp` and returns true as soon as it finds a payment of type 3, 4, 6, 7 or 13. Its comment says these are the types for which PostinsertRefundRecordVoid writes extra refund details. The switch on codes "5001", "5002" and "5003" filters `returnList` by type 1, 3 and 4, orders by `order`, and puts the first method's name on `btnSelected`. The numbers work, but nothing in the code says that 3 is mobile payment or that 4 is the "other voucher" type. Other code already writes `PublicClass.QITAQUAN_TYPE_ID` and `PublicClass.DAIJINQUAN_TYPE_ID` for the same idea.

I will replace each literal with the matching `PublicClass` constant for cash, mobile, other voucher, credit account (GZXF), bank and the type-13 one (KUAICHONG). The only edge case that matters is an exact value match, so I will check each constant's value in `PublicClass` against the literal it replaces before relying on it. One wrong id would quietly change which payments count toward the refund check, or which method the 5001 to 5003 buttons pick. I will keep the `==` comparisons and the `OrderBy` logic as they are. I will leave the comments that list the numeric types alone, because those numbers still describe the values.

The same cleanup has to be done in the related settle-accounts files. In the refund window, type 2 becomes the member constant, and types 4 and 8 in the coupon-surplus check become the voucher constants. In the panel-cancel code, types 3, 2 and 6 become the mobile, member and GZXF constants. A test should confirm two things. First, the refund-detail check still returns true for each of types 3, 4, 6, 7 and 13 and false for others such as 1 or 2. Second, codes 5001, 5002 and 5003 still select the lowest-`order` method of type 1, 3 and 4.